The web and help tests assume the shipped edition is BiblePro, but the build's edition is now Bible, so they break. The test for Listen and the web items should still cover those items as the Pro edition has them. The About and Check for Updates test should expect the edition the build actually runs as.

Today ListenAndWebItemsOpenTheirAddresses opens a MainWindow and walks the TOOLS_LISTEN, ADDBOOKS_* and HELP_* keys. Its summary says it relies on the shipped BiblePro edition. The About / Check for Updates test asserts that the edition it records is "BiblePro". Elsewhere the first-start default is now Bible rather than whatever WinUI.exe.config names, so these assumptions no longer hold. The web items probably act differently outside Pro, and the captured edition is now "Bible".

For the web-item test I use the shared Edition helper, as the registration tests do. It sets Preferences.AppFlavour directly until the next Restart. Doing SetSetting plus Restart inside the using block would throw away the window's state. I call it right after the window and the fake xdg-open are set up, before the loop over keys, and I reword the summary to say the test sets the Pro edition itself. The About test doesn't set an edition, so its expectation becomes "Bible". I still need to check that the Pro setting doesn't leak into later tests that skip Restart.